The REST client methods that fetch and send deed files report success even when the server refuses the request. Fetching a deed version the server does not hold still returns true and can overwrite the local document with whatever body comes back. Uploads of attachments, mails, folder notes and elements return true for a 401 or a network failure. Each of these calls should return false on an error status, log it, and leave the target file as it was. A streamed download that fails partway should also not leave its file open.

Today GetActe fills both URL segments, then calls client.DownloadData and hands the bytes straight to FileHelper.SetFicBytes for fichierDoc. No status code is consulted, so it returns true whatever the server answers. A 404 for a missing version probably writes the error body into the document, destroying the good content the caller had. The four upload methods, PutPieceJointe, PutMail, PutNoteDossier and PutElement, call client.Execute and throw the IRestResponse away. Only an exception reaches their catch, and RestSharp reports HTTP errors, and a network failure as status 0, without throwing. So a refused token looks exactly like a successful upload.

For GetActe I switch to client.Execute so I can see the status before touching the file. I keep the rule the other Get methods in this class already follow: only 200 counts. Anything else, including 0, is logged as "Erreur GetActe : status " followed by the numeric code and its name, and returns false before SetFicBytes runs, so fichierDoc stays as it was. On 200 I write response.RawBytes. The body is still held whole in memory, as it was with DownloadData, so nothing is lost by changing the call.

For the uploads I test response.IsSuccessful rather than equality with OK. A PUT or POST can legitimately answer 201 or 204, and rejecting those would turn real successes into failures. IsSuccessful accepts any 2xx and rejects 0, which covers the network-failure case. Each method logs its own name with the numeric and named status, in the same shape as the GetActe message, then returns false.

The streamed Get methods already check for 200 and return false otherwise, and I leave that logic alone. Their FileStream, though, is only closed by an explicit Close after the copy loop. If a Read or Write throws, control jumps to the catch with the handle still open until finalization, which can lock the half-written file. I wrap each stream in a using block around the same chunked loop. Disposal then flushes and closes the file on the normal path before true is returned, and on the exception path as well. The copy itself does not change: it writes exactly the count Read returned and stops at 0. FileMode.Create still truncates an existing file as soon as the copy starts, so a mid-copy failure still loses the old content; that is not what I am fixing here.

The same two patterns exist in sibling services. Some copy a stream without a using block, and some post XML and only log the status. Those get the same treatment so the behaviour is consistent across the REST layer. Callers that ignored the boolean from the Put methods, because it was always true, probably need a look to confirm they handle false sensibly.

The tests should pin down both failure paths with the target left intact. GetActe for a version the server does not hold should return false, and the previously downloaded document should still read as before. A Put with a token the server refuses should return false, and nothing should be stored under that id. The existing round trips that return true should keep passing.